When a tool crib transaction is committed and one of its steps fails, the commit process just stops without telling anyone. A step can throw in the background, or the signature pad connection check can fail when an employee signature is required. In both cases the error is at most logged and the finished callback never fires, so the caller is left waiting. A failure should end the process and be reported back as the result, with nothing further committed.

Right now ProcessNextTask dequeues each step and runs it through ThreadHelper.BackgroundTaskWithErrorCallback. The error path goes to TaskErrorHandlerCallback, which only calls Log.Write. So a step that throws never reaches ProcessNextTask again, and mFinishedCallback is never invoked. The signature step has a similar dead end. When RequireEmployeeSignature is set and a tool has changed, the step only launches SignaturePadVM if TopazSignaturePadHelper.CheckConnection succeeds. If the check fails, nothing happens. The existing comments even describe this as the process quietly stopping.

The simplest fix keeps the current "stop at the failing step" behaviour and closes both paths with a call to mFinishedCallback. In TaskErrorHandlerCallback I keep the log write and then invoke the callback with a CommitProcessResults whose Result is the incoming ConditionInfo, along with mSignatureString so the caller sees whatever was captured. For the pad check I add an else branch that reports a new ConditionInfo built from ConditionCodes.Error and ConditionLocations.ToolCribTransactionCommitProcess_LN1420. I'm choosing this over retrying the step or carrying on with the queue, because continuing after a failed step could commit a partial transaction. The caller probably needs to treat a non-success Result as "nothing committed", and that still needs a look. I'll also update the two comments to match.

Tests should check three things. A throwing step makes the finished callback fire exactly once with the error as its Result. No later queued step runs after that. A failed pad connection with a signature required produces an error result and skips the commit steps.